When an operator is removed from a building's expand-manpower slot, the emptied slot's character info in the building management panel should show no name, age or gender. The same applies to shop manager slots. A stale name on a vacated slot misleads players about who is staffing the building.

Residents already get this treatment. The character info for an empty resident slot is hidden (DisplayResident), and the static constructor of UI_BuildingManage looks up Name, Age and Gender under ResidentViewNew/CharInfoHolder so the test harness has those parts. The operator slots under ExpandManpowerHolder and the manager slots under ShopInfoPage/ShopManpowerHolder are not declared the same way. So nothing covers whether their name text disappears once the slot is cleared. I'll extend the prefab description to the first three children of both holders, each with Name, Age, Gender and Behavior under CharInfoHolder. I'll also update the summary to mention operators and shop managers alongside ResidentView, rather than special-casing each slot.

The test should pin down the emptied state. In the tree captured after the operator is dismissed (trees[3], where ToggleHolder/4 is off and disabled), no text line should match ExpandManpowerHolder/Child0/...Name. A negative regex match is the right tool here because the goal is to prove that no name at all is printed for that child, not that some particular text appears. I still need to check that the code which clears the slot actually hides the info.